The timeline's helper code is being moved into its own namespace under the timeline. Once that happens, the subtitle track no longer builds, because its short reference to the app-wide playback controller now points at the wrong place. It should keep building and behave exactly as before.

The SubtitleTrack constructor names its parameter type as Helper.FilePlaybackController. From inside DorleRex.Timeline.ViewModels, "Helper" currently resolves to DorleRex.Helper. When a DorleRex.Timeline.Helper namespace appears, C# name lookup searches the enclosing namespaces from the inside out. It reaches DorleRex.Timeline and finds the Helper namespace there before it ever gets to DorleRex, so the type can no longer be found.

I could add a namespace alias, as the EditTimeline view does, or drop the prefix and rely on the existing using DorleRex.Helper. The alias adds noise, though, and a bare name could become ambiguous later. Writing DorleRex.Helper.FilePlaybackController in full settles it. I also drop the using for DorleRex.Timeline.Resources, which is probably unused here, though that needs a look.

I pass false explicitly to the main SubtitlePropertyViewModel, so the two calls read side by side with the translate one that passes true. I still need to check whether the constructor's flag is still optional.

A test should build the project and check that the main subtitle view model and the translate one each get the right flag.